Many request handlers build a BaseCommandResponse in a temporary local variable and return it on the very next line. This adds noise with no purpose. Handlers should return the response directly so they read consistently and stay easier to scan, with no change in behaviour.

In the shipping-cost settings command handler, the three SetKeyValueAsync calls are followed by building a BaseCommandResponse<bool> with Data set to true and a translated message. That object goes into `response`, and the next statement returns it. The variable is never read or changed in between, so it does nothing. The same pattern shows up across the other handlers touched by this cleanup: user queries, attachments, alarms, auto-print, dashboard, web session count, correspondent and webhook.

I'll turn each one into a direct `return new BaseCommandResponse<...> { ... }`. The object initializer stays exactly as it is, so Data, Message and the `_translate.GetValue` call are unchanged, as is the order of the awaits before it. I'm not pulling this into a shared helper, because these initializers differ in type and in fields. No behaviour changes. The existing tests should still pass and should confirm that Data is true and the message is the translated text.